Platform levels never award the heart point. A run that wins without losing a single heart should earn it: it should be stored in the level's saved progress, and the win screen should show the heart as earned. A run that loses a heart should not get it, and the HUD should show that the chance is gone.

Today Level.Win marks the level completed, saves and shows the win HUD, and it records nothing about how the run went. PlatformLevel only builds its platform table in Awake, so nothing tracks lost hearts. I'll have Win call a virtual RecordPoints on the progress detail before saving, and each level type overrides it with its own point rules. That keeps the heart logic out of the base Level. In PlatformLevel's Start I find the Player-tagged object and subscribe to PlatformPlayer.OnHealthChanged. Any negative delta sets a heartLost flag and clears PlatformMenu.HeartPoint, so the HUD drops the point right away. Healing (a delta of zero or more) is ignored, so a lost heart stays lost even after it is restored. If there is no player or no PlatformPlayer, I return early, and no hearts are ever counted as lost.

The override sets detail.ThirdPoint only when no heart was lost. It never clears the flag, so a better run saved earlier is kept. Tests should check that a clean win on 1-3 sets ThirdPoint and shows heart_yes_win.png, and that three injuries leave ThirdPoint false.